Header and column initialisation calls are fragile. Each one passes its leading "false" flag by parameter name, but that name is not the same across the Init methods we call. This file uses designMode, another uses design, and a third uses _isInitializing. Whenever that first parameter is named differently, or gets renamed, these call sites stop compiling, even though nothing about their meaning changed. Every header and column should keep initialising exactly as it does today, bound to the same field name and skipped when already initialised, without depending on what the first parameter is called.

Every header property in this file has a change handler. It sets HasListView, and if the incoming header is not yet IsInited, it calls Init on it with a false flag, the ListView as client, and a fixed field name. The field names run from "YEAR", "ORGTITLE", "DEPTITLE" and "BH", through "S1" to "S38", and end with "QCSJ". The flag is written as designMode: false. The other call sites I'm touching spell the same leading argument differently: design: false, _isInitializing: false, and designMode: false placed before positional arguments. That inconsistency is the problem. A named argument ties the call to the exact parameter name of whichever Init overload it resolves to. When that name differs, or is renamed, the call fails to compile even though its meaning is unchanged.

The fix that follows from the code is to pass the flag by position. C# allows a positional argument followed by named ones, so Init(false, client: ListView, fieldName: "...") stays legal. The names that actually document intent stay on the call: client and fieldName here, and dataPropertyName or _name elsewhere. Only the bare boolean, whose name is the part that varies, gives up its label.

I considered two other routes. One is to rename the first parameter on every Init so they all agree. That touches the Init definitions, which probably live in shared base types, and it would still break any caller I miss. The other is to add overloads. That adds API surface just to work around a naming mismatch. The smallest edit is the positional change at the call sites. Because it repeats mechanically across many near-identical handlers, I have to apply it uniformly rather than case by case.

Edge cases. In the file where the flag was written as designMode: false followed by positional this and a name string, all three arguments become positional. That is fine as long as the order matches the parameter order. It did before, because C# 7.2 only accepts a named argument in a non-trailing position when it is also in its correct position. Overload resolution should not shift, since the argument types are identical. Still, I want to confirm that no Init overload differs only in the name of a leading bool, because dropping the name could then make a call ambiguous. Behaviour must stay exactly the same in every other respect. The IsInited guard still runs, so an already-initialised header keeps its existing binding. The field-name string still has to match the property it belongs to. The comment in the S1 handler already warns about copy-paste mismatches, and this edit is a good moment to eyeball each handler for one. In the grid file, the column is still added with Columns.Add after the guard.

Other files need the same treatment. Besides the ones already in scope, there are probably further generated or hand-written sites calling Init with a named leading flag, and I should search the project for any remaining design:, designMode: or _isInitializing: arguments on Init calls. The remaining named arguments, such as client, fieldName, dataPropertyName, _client and _name, still depend on their parameter names. They are not part of this problem, but they are worth noting.

For tests, the main check is that the project compiles. Beyond that, a test should attach a fresh header to each property and assert three things: Init is called with false and the ListView, the header ends up bound to the expected field name, and a header whose IsInited is already true is left with its original binding and not rebound to the new field name.